Some names in the networking and interface code are misleading or unclear. The game-data lookup by connection is misspelled ("Constains") and reads like a yes/no check even though it returns the player's data. Several locals have vague names (nickName, ccmc, list, list2). Rename them for readability without changing behaviour.

When an enemy is hit, the code finds a NicknameView on the enemy object or among its children and stores it in a local called nickName. That name suggests a string when it is really the view component, so I'll call it nicknameView. The "-1-" fallback and the call to InfoKill.Set stay as they are. In the connection path, GameDataManager.Instance.ConstainsConnection(conn) returns the player's data or null, and the caller adds data only when it gets null. The name is misspelled and reads like a bool, so GetPlayerData fits better and pairs with AddPlayerData.

I'll rename the method itself rather than wrap it, since keeping the typo alive adds nothing. That means finding every other caller in the project, which still needs a look. The same pass renames locals in the interface classes: the master connector lookup and the team-swap copies in OnPlayerTeamChanged. Nothing here should change behaviour. The build is the main check, plus confirming that a connection still gets player data added only once and that a missing nickname still shows "-1-".